The default kind that the OTSZ polygon decorator uses when no feature is given is wrong: it comes out as a ski jump (OT_Skocznia). OTSZ objects should default to the playground kind, so that newly drawn objects without source data get the correct classification.

Today the parameterless-feature constructor of DeOtsz, the one that takes only linetypePath, builds a DeDataOTSp with OT_RodzajObiektuSport.OT_Skocznia under code "OTSZ". That is a ski jump, which does not match what OTSZ stands for. Sibling decorators are being moved to the lowerCamelCase kinds of the sport, water and electrical enums at the same time: DeOtsp goes to placSportowy, and DeOtwj/DeOtwl/DeOtwo go to jaz/sluza/pomostMolo. So here the matching value is placGierIZabaw. I change only the default and its doc comment. The constructor that takes explicit data stays as it is.

While I'm here I drop the using directives for BDOT500.DataModel.Categories and BDOT500.Services.Renderers, which are probably unused now. I still need to confirm the file compiles without them. A test should check that a DeOtsz created with only a linetype path carries placGierIZabaw and code "OTSZ", and that serialized output maps that kind correctly.